The results-scraping and number-picking code in the lotto predictor form is harder to read than it needs to be. It casts the page request to a more specific request type that it never uses. Its loops carry a separate bound variable instead of a plain literal limit. It builds the output line in a throwaway local before putting it in the text box. I want this tidied so the code reads plainly, while fetching, parsing and the displayed numbers behave exactly as they do now.

In gethtml the request is created through WebRequest.Create and cast to HttpWebRequest. Nothing after that touches any HTTP-specific member. Only GetResponse is called, and the response stream is read through a StreamReader. The base WebRequest type therefore covers everything the method does, and the cast is just noise. Dropping it changes nothing at runtime, because the object returned for that URL is the same either way. I also notice that gethtml ignores its address parameter and always requests a fixed URL. That is a separate issue and not part of this cleanup, so I leave it alone.

Two loops, one over the lotto-ball markers and one over the duplicate-fixing pass, are written with a comma-declared loopTo variable holding the bound. The bound is never changed inside the body, so writing i <= 5 and i <= 3 directly gives the same iteration counts. The early break in the parsing loop still works as before. I am not turning these into foreach or LINQ, because the bodies depend on index-based string slicing and a fixed repeat count. That would be a bigger change than the goal needs.

Finally, lis is declared, assigned the joined six numbers with their spacing, and then copied into textBox.Text. Assigning the concatenation directly keeps the same separators and the trailing two spaces. To check the cleanup, the test is that a known results page produces the same sixes entries and the same text box string, exact spacing included, as before.